The sports selection page misbehaves in two ways. If loading the major categories fails while the page is being constructed, an error message box appears, and then the attempt to go back to the previous page itself fails instead of returning the user. Separately, when the sub-category list or the selected-sports list is rebuilt, the page re-selects an item by its old position. Because selecting an item asks whether to add or delete it, the user gets unprompted confirmation dialogs. After a deletion this can offer to delete the next sport. Both problems should stop.

In the constructor's catch block, the error is shown and then NavigationService.GoBack() is called right away. A Page's NavigationService is still null during construction, so that call can't work. The fix is to wait until the page is attached to its navigation host. I'll hook Loaded and call GoBack there, with a comment explaining why. The early return stays, so the rest of construction is still skipped. I could try navigating from whatever code creates the page, but I don't know every caller, and handling it inside the page keeps the fix local.

smlcategory_show and selectedsports_show both save SelectedIndex, clear Items, rebuild the list from the code list, and then restore the index if it is at most Items.Count - 1. Clearing already sets the index to -1 and raises SelectionChanged. Restoring a real index raises SelectionChanged again, and the handlers treat a selection as a request to add or delete. After a removal, the saved index points at the item that slid into the removed one's place, so the user is asked to delete that one. A saved -1 always passes the check but selects nothing. I'll drop the save-and-restore in both methods and update the doc comments to say that nothing is re-selected, and why. Guarding the handlers with a suppression flag would also work, but it keeps a restored selection that has no value when every selection triggers a prompt.

Tests should check three things. First, that rebuilding either list after an add or delete leaves SelectedIndex at -1 and raises no second prompt. Second, that removing the last item still behaves. Third, that a failed category load returns to the previous page once the page has loaded. The handlers probably already ignore index -1 from the clear, but I should confirm that.